When the Extract dialog opens with a preset include list, pressing OK without touching the filter box breaks preset paths that contain spaces. Each path gets split into fragments, so the intended files are not extracted. An untouched preset should extract exactly the preset entries.

Today the OK handler always runs SplitPatterns on IncludeFilterBox.Text. The box is evidently pre-filled with the preset entries joined by newlines. SplitPatterns probably also splits on spaces, so a preset path like "My Docs/a.txt" turns into two patterns. Because userIncludes is then non-empty, it replaces _presetInclude entirely. The existing comment already says the preset should apply only when the box is empty. The fix is to treat the box as empty when its text still equals string.Join(Environment.NewLine, _presetInclude). The fallback then picks up the preset list unchanged.

I prefer this to changing SplitPatterns, which would alter how typed patterns are parsed. If the user edits the box at all, the text is split as before. That is an accepted limit.

A test should pin down two cases. An unedited preset containing a space-bearing path yields IncludePatterns equal to the preset. An edited box still splits as typed.